Across the D_Compta entity classes, property setters cast `value` to the backing field's type before assigning it, even though the types already match. This is noise that analyzers flag as redundant casts. The setters should read cleanly and behave exactly as they do now.

Each setter compares its backing field with `value`, returns early if they are equal, and otherwise assigns `value` through an explicit cast such as `(int)`, `(Int64)` or `(string)`. Where the property and field share a type, that cast is an identity conversion: it changes nothing at runtime, and for `string` it is a no-op reference conversion. So dropping the casts should leave behaviour identical, and the early-return equality check stays as it is.

I am keeping the explicit field-and-setter shape rather than collapsing these into auto-properties. The early return and the surrounding attributes suggest the pattern matters elsewhere, and this is meant to be a narrow cleanup. The one real risk is a setter where the field type differs from the property type, for example a nullable property feeding a non-nullable field. There the cast is not redundant, and removing it would stop the build, so compiling is the real check. The same cleanup applies to the sibling entity files in this namespace. A test should confirm that assigning a new value stores it, that assigning an equal value still leaves the field untouched, and that serialization round-trips are unchanged.